The three selection charts have several problems. When the entered speed or power value exactly equals the first entry of its table, no guide line is drawn, although that value is valid. Each draw allocates a red pen that is never released, so repeated redraws leak GDI objects. The third chart draws its lines with the first chart's pixel bounds, so they miss that image's plot area. A value on the first table entry should draw like any other in-range value. Values below the table should still draw nothing, without relying on an exception.

Each chart handler has two lookups. One takes the speed text (str_n1) against the N1 table to draw a horizontal line. The other takes str_ka against the KA table to draw a vertical line. Each lookup walks its table from j = 0 and stops at the first entry where the input is less than or equal to table[j]. It then sets Aoint to j and bpoint to j − 1 and interpolates a pixel position between those two neighbours. If the input is at or below N1[0] or KA[0], the match happens at j = 0 and bpoint becomes −1. Reading index −1 throws, and the empty catch around the block swallows it, leaving the point at 0 with no line drawn. A value exactly on the first table entry, which is a real in-range input, therefore behaves the same as one off the chart.

The cause is that the search tests only the upper bound of each interval, and it also starts at an index with no lower neighbour. I want the loop to start at j = 1, so every candidate interval has both ends. The condition should also require table[0] ≤ value ≤ table[j]. A value equal to the first entry then matches the first interval and is drawn at its left or bottom end. A value below the first entry now matches nothing, and the point stays at 0 by plain control flow instead of through an exception. Values above the last entry already matched nothing and still do. I prefer this to clamping the index inside the body or adding a separate special case for j = 0. The loop shape is repeated six times, and an explicit bounds check in the condition keeps each copy small and identical. I am leaving the empty catch in place, because it still covers an input that Convert.ToSingle cannot parse. This reasoning assumes the tables are ascending, which the upper-bound search already relies on.

Each successful match also builds a new System.Drawing.Pen for Color.Red and passes it straight to DrawLine. The pen is never disposed, even though the Graphics object is. Every redraw therefore leaks a GDI handle. The shared System.Drawing.Pens.Red needs no disposal and is the right fit, since the colour and width are the defaults anyway.

While comparing the three charts I found that the third one copies the first chart's line extents exactly: x from 39 to 420 for the horizontal line and y from 6 to 252 for the vertical line. The second chart has its own bounds (23 to 404 and 19 to 248), so the third should too. I will use x 21 to 416 and y 41 to 259 for the third image so its guide lines sit on its plot. The first and second charts keep their coordinates.

The comment above the first loop describes the old index −1 behaviour. I will rewrite it to say that a value below the first entry matches nothing and leaves the point at 0. I am not changing how Ypoint and Xpoint are interpolated from Aoint and bpoint, and I am not changing what happens after the loop when nothing matches. That later path still needs a look to confirm it handles a point of 0 the same way as before.

A test should cover three cases for at least one N1 lookup and one KA lookup. A value exactly equal to the first table entry should now produce a line at the interpolated edge. A value below the first entry should draw nothing and leave the point at 0. A value above the last entry should also draw nothing. Separately, a line drawn on the third chart should land inside the 21–416 and 41–259 ranges rather than the first chart's.